The terrain attack modifier in Combat stores and returns its result in a local variable named `defend`, even though every value it reads is an attack stat (attackField, attackMarsh, attackRoad and the rest). The next method, GetTerrainDefendModifier, computes the real defence figure, so the misleading name in the attack path makes the two easy to confuse when reading or changing combat code. The attack method should use naming that matches what it computes, with no change at all to combat results.

The method that sits just before GetTerrainDefendModifier returns 0 when teamA's Infantry has no sector1. Otherwise it starts a local float at 0.0f, takes the unit type and sector from teamA's Infantry, and for ranged units (range above 1) scores on the target's terrain rather than its own. It then sets the value from the UnitDetails attack stat for the first terrain flag that is true, checking field, marsh, woodland, river, ferry and town in that order. A road adds attackRoad on top. The local holding all of this is called `defend`, which is wrong for a value built only from attack fields. It probably came from copying the defend method, and it is a trap for anyone reading the two side by side.

The fix is to rename the local to `attack` everywhere it is used in this method: the declaration, each terrain branch, the road addition and the return. I'm not touching the control flow, the terrain order, the road stacking or the early return. I'm also not folding the two modifier methods into one shared helper, even though their structure suggests it. That would change more code than the naming problem needs, and the method signatures and callers stay as they are.

Since only a local is renamed, behaviour should match exactly. A check worth doing is a unit on field plus road, which should still return attackField + attackRoad, and a unit with a null sector1, which should still return 0.